When both bread toggles are on, a week uses up ordinary bread yet the reward window still pays it as a special-bread (SoBread) week, with SoBread gold and tenfold stat gains. The reward should match the bread actually spent, so this free boost must stop.

RewardWindow decides between the SoBread reward and the normal one by checking only BreadToggle[1].isOn. When it is on, money comes from GetSoGold and the week's stat gains are multiplied by 10. In the other branch, the fatigue from GetTiredRest is also multiplied by 10 under the same check. OnStartPartime, as I understand it, spends the ordinary bread when both toggles are on, so the check on toggle 1 alone pays SoBread rewards for a week paid for with plain bread. I will confirm that spending rule in OnStartPartime before relying on it. I considered changing the toggles so they cannot both be on. That touches UI behaviour and saved state, though. Mirroring the spending rule at the point of reward is narrower.

Both checks need the same condition, BreadToggle[0] off and BreadToggle[1] on, so the reward and the fatigue stay consistent. A test should run a week with both toggles on and expect normal money and ×1 stats. It should run another week with only the SoBread toggle on and expect GetSoGold money and ×10 stats. A third case, a rest week, should show the fatigue multiplied only in the second setup.